The every-window test still cannot open WndFightValue, so it sits on the skip list and the window goes unchecked. WndGetNewItem is covered, but only by calling a method on the window directly. That skips the way the game really opens it: the server reports added items, BagModel queues them, and the window opens itself on its next update. Both windows should be opened the way the game opens them, from server data, so the test exercises the real path. WndFightValue should then come off the skip list.

The WndGetNewItem recipe currently uses a generic helper, Call_wc. The helper looks up AddItem(int, double, int) on the window's view and invokes it through a delegate with 20001, 1.0 and 0. That proves the window can render an item, but it goes around BagModel completely. A break in how server-added items reach the window would still pass. I want the recipe to build a MsgAddItemRep and put one MsgItemInfo in it, with itemid 20001 and num 1.0, then hand it to w.Reply. The model then queues the item and the window opens on its own update, as the comment above the recipe already describes.

WndFightValue is opened by RoleSelf when the server raises the fight value, which is field 9 inside player field 6. So the recipe ends with w.SyncSelf on that nested field, using a value of 1234. The catch is a guard in the window: a private instance field, _forbinTime, compared against Time.realtimeSinceStartup. The comment puts this at about 10 s of wall clock after the first scene loads. Until then the rise is ignored. I could write to that private field to skip the wait, but that changes the window's own state. I would rather only read it through reflection on w.View("WndFightValue") and wait it out. While the clock is still at or below the value, I call EngineLoop.RunFrame and sleep for one EngineLoop.FrameTime, so the game keeps running and time really passes. The comparison is <=, so the loop only exits once the clock is strictly past the forbidden time.

Once WndGetNewItem no longer uses Call_wc, I can probably delete the helper. I still need to check that no other part of the partial class calls it. Send_wc stays, since WndWarnHp still uses it.

In the test file, WndFightValue has to come off the skip list in EveryWindowTests, so the test now expects it to open. The tests should confirm three things. WndGetNewItem still opens from the server reply alone. WndFightValue opens after the wait with no extra nudge. The waiting loop ends, rather than spinning, if the view is already past its forbidden time.